The tests for the paper components (user types, analysis-and-opinion paper categories and data, conclusion paper categories and data, including the save-by-API path) only cover the happy path. Nothing shows what happens when the database procedure behind a save or update fails. The wanted behaviour is that such a failure is not thrown at the caller. The caller should get the fallback result of 0, the error should be published through Trace, and the call should not be retried. This matters because pages rely on these methods returning cleanly.

Each test in this file but the save-by-API one walks one component through save, select, update and delete against PostgreSQL and stops once the row is gone. None of them drives the error path. So if a save method let an exception escape, or swallowed it silently without publishing anything, these tests would still pass. Other test files in the suite are gaining the same kind of checks for conferences, workshops, CMS pages, customers and so on, so this file is the paper corner of a wider effort.

To force a failure without mocking, I can pass text that PostgreSQL itself refuses. A string holding a NUL character does that, so the procedure fails inside the real call path. The shared base class is getting a constant for that text, Refused, and a helper, Fails. The helper records what Trace publishes, checks that the call returns the given fallback, and checks that some published message mentions "0x00". I'll lean on that helper rather than write try/catch blocks in each test, so every component states the same contract in one line. I'm also not asserting exact message text beyond that marker, because the wording comes from the driver.

Every save method should give 0: SaveNewUserType, SaveNewAnalysisAndOpinionPaperCategory, SaveNewAnalysisAndOpinionPaperData, SaveNewConclusionPaperCategory, SaveNewConclusionPaperData and SaveNewConclusionPaperDataByAPI. UpdateConclusionPaperDataByConclusionPaperID is checked the same way. Each instance is fresh and only its name or title is set to the refused text. The failure then comes from that field alone, and all but the save-by-API check sit after the cleanup. A refused value should never reach the table, though the helper does not assert that directly. The "not repeated" part of the contract is not checked here either. If some component actually retries, I'd probably see the error published twice, and that would need a separate look.

If any of these methods currently throws, or returns something other than 0 on failure, the new line will fail. I'd then have to fix that component so it catches the error, publishes it and returns the fallback. I still need to check each method's catch block against this before trusting a green run.